Shape position and size setters in Element2 reach the shape's parent drawing through a WordShape member named IsBlockContainer, which reads like a boolean test yet returns a DrawingNode. This naming misleads anyone working on drawing bounds. The wanted outcome is that the owning drawing is reached under a name that says what it is, with bounds updating exactly as before.

Two setters in Element2 do the same thing now: when the owner is a WordShape with a non-null IsBlockContainer, they take that DrawingNode and widen its bounds. One lowers ContainingRow and ContainingSection with Math.Min against value.X/20f and value.Y/20f. The other raises ContainingSpan with value.Y/20f and ContainingBlock with value.X/20f using Math.Max. The logic is fine; the trouble is the accessor name, which sounds like a yes/no flag but returns the shape's parent drawing. I rename it to OwnerDrawing on WordShape rather than keep an alias, so nothing else keeps using the misleading name.

The rename must reach WordShape's declaration and every other caller of IsBlockContainer, which still needs a project-wide search. The null check, the divide-by-20 scaling and the Min/Max choices stay exactly as they are. A test should set both bounds on a WordShape that has a drawing and check the four Containing values. It should also cover a shape with no drawing, where nothing should be updated.